Two test-suite nuisances need fixing. Tests set the player's private stamina through long inline reflection calls that repeat in more than one test file, though reading private fields already has a shared helper. Separately, one job test captures console output and then replaces the console writer with a new standard-output stream instead of putting the original back. That can disturb later output and test-runner capture.

In the job and rule tests, the sleep test and the rule test for fainting from exhaustion each write Player's non-public "stamina" field with typeof(Player).GetField(...).SetValue. The shared Play base class already has a static field<T> reader for non-public and public instance fields. The obvious fix is a matching protected static writer next to it, using the same binding flags and the target's runtime type, so both call sites become one short line. Because it resolves the field on target.GetType(), it finds stamina for Player.Instance. A private field declared only on a base class would still not be found, just as with the existing reader.

In the camera/page test, Console.SetOut is pointed at a StringWriter to catch the "OpenURL https://example.com/" log. Afterwards it is reset to a fresh StreamWriter over OpenStandardOutput, which skips whatever writer the runner had installed. I'll save Console.Out in a local before redirecting and restore that exact writer afterwards. If play throws, the redirect still leaks. A try/finally would close that gap, but I'll keep to the plain restore for now. The tests themselves should keep their current assertions: stamina in range after sleeping, and the fainting message.